In ConvertToCSVAction, the field that holds the folder for generated XSLT stylesheets is named tmpD. The name reads as if it were a temporary directory. It is actually the folder of the protocol file, and stylesheets are written there and deleted before each rewrite. The field should have a name that says what the folder is for, so readers do not misjudge where files land or how long they stay. Behaviour must not change.

The private string field tmpD gets its value near the top of the main conversion loop, from Path.GetDirectoryName(_UserData.ProtocolPath). The comment there already says that generated stylesheets go into the protocol file's folder and that WriteCollectionProperty later writes into the same folder. It is read in two places. The loop combines it with node.Name plus ".xslt". The collection-property method builds its own per-node .xslt path from it, deletes any leftover file and appends the new content. Nothing about this folder is temporary. The name "tmpD" invites the wrong idea, for example that the files are disposable, or that the field points at Path.GetTempPath. I'm renaming it to stylesheetDir, which matches what the surrounding comments describe.

I'm doing a pure rename, not turning the field into a local and passing it along as a parameter. The collection method relies on the value set by the conversion loop, which is probably why it is a field. Changing how it is shared would widen the change beyond what's needed. The field is private, so the only places to update are the declaration, the assignment and the two Path.Combine calls. Still, I'll grep the project for tmpD to be sure nothing else references it. There is no behaviour change to test. A build plus the existing export run should produce the same .xslt files in the protocol folder as before.